Three stage-play flows misbehave and none of them is pinned by a test. First, the idle twinkle that appears after a hint keeps going even after the player taps, such as pressing the hint button with no hints left, which opens the shop. Any touch should stop it. Second, a theme-clear hint reward should be paid once only: after a restart, clearing a stage in that theme again must not pay it a second time. Third, once the player has used the pause popup and then clears the stage, Escape on the next stage must still open the pause popup and keep it open.

The hint test already shows that one hint is spent, that the outline appears, that the twinkle is absent at first, that it shows after a long idle, and that a second hint press with a count of zero opens PopupShop. It never checks whether the twinkle survives that tap. A tap is a touch, so the idle twinkle should be gone in the third show. I add that assertion to the existing test and rename the test to say that the twinkle lasts until a touch. Where the idle timer resets on input in the stage code still needs a look. Probably only some input paths reset it today.

For the theme reward, the test clears the whole classic theme and checks the hint count, the isGetReward flag and the achievement count. The risk is a restart. The flag has to come back from the save, and clearing a stage again must not pay the reward a second time. I simulate the restart in the same data directory with Data.SetLoadClearDataActive(false). Then I open stage A01020 through its list button and solve it. The output must contain "Clear_Stage A01020" and must not contain "Get_Hint CLEAR_THEME", and the hint count must still be 1 plus StaticData.hint_reward_clear_theme. This catches a reward check that looks only at in-memory state and never at what was loaded.

The clear-and-next test covers the return to the quest list, not the pause popup. The input sequence Escape, wait, tap m_btn_yes, wait probably leaves the pause popup hidden but not destroyed. Clearing the stage should close it. I want to pin down the visible result: after m_btn_next, an Escape followed by show must list text="Game paused". If the clear leaves a stale pause popup behind, the new Escape probably toggles or blocks it, and this assertion fails. Which code closes the popups on a clear needs checking once I am in the fix.